Every place that checks whether the logged-in user is an administrator has to cast `UserData.Data` to `dynamic` before it can read `Administrador`. That cast is repeated in the HTML authorization helpers and in the authorize attribute, and it is easy to forget. Callers should be able to read the extra user data directly, without the cast. The admin short-circuit must keep working exactly as it does now.

Today the `Data` property on the user credentials is typed `object`, even though its doc comment says it returns the extra data as a dynamic `ExpandoObject` built by `GetDynamicData()`. Because of that, each of the three admin checks in the HTML helpers writes `((dynamic)authSession.UserData.Data)?.Administrador == true`. The authorize attribute repeats the same cast in its own admin check. I prefer to type the property `dynamic` once. The other option, a typed `Administrador` accessor, would tie the credentials class to one key inside what is meant to be a free-form bag. With `Data` typed `dynamic`, the call sites read `authSession.UserData.Data?.Administrador == true` and the casts go away.

The member lookup still happens at runtime, so behaviour should not change. A null `Data` still short-circuits through `?.`. An `ExpandoObject` with no `Administrador` key probably still throws a runtime binder error, as it would today, and the comparison with `true` is unchanged. Once `dynamic` is in place, the `GalraRo.Core.Data` using in another file probably becomes unneeded and can go. A test should confirm three things: an administrator is granted access, a non-admin falls through to the permission checks, and a null `Data` does not count as admin.